Batch notifications that carry a file cannot be sent today. When a batch is processed, the content is expanded into one copy per placeholder only for text and system notifications, and any other content type comes back empty. A file notification sent as a batch should produce one copy of the file for each placeholder. Then the file reaches every destination in the batch, for example each FTP server.

The method that builds the batch content checks `notificationContent.ContentType`. For `Text` and `SystemNotification` it creates the matching batch container and fills `NotificationContent` with one item per `NotificationPlaceholder`. For any other type it leaves `notificationContents` null, so a batch of file content yields nothing to send. I'll add a `File` branch in the same style. It creates a `BatchFileContent` with an empty list, casts the incoming content to `FileContent`, and for each placeholder adds a fresh `FileContent`. Each copy takes `FilePath`, `FileName`, `FileType` and `LocaleId` from the source and gets that placeholder.

If the cast fails, the container stays empty rather than null, which matches how the other branches seem to behave. I also need to update the comment that lists the expanded types. The FTP test should store a batch with `BatchFileContent` and a `BatchFtpDestination`, process it with one placeholder, and assert that the file name is recorded for the batch's FTP address.